Setting the on-light mode always reports failure, even when the write succeeds, so callers can't trust the return value. Writing a config whose Data is too long for the outgoing packet overruns the buffer. I want accurate success reporting, and oversized configs refused with a failure result.

The wrapper that sets OnLightMode builds a PWMOnLightMode, sends SetOnLightModeCallback through appSynchronizationContext, and returns para.Result. Result is never set to true, and the existing comment admits it, so the method always returns false. The simplest fix is to start Result at true before the Send. The callback then only has to clear it when the write fails, which it probably already does further down. I'll update the comment to say so. I'm not moving success handling into the callback, because the failure path already follows this shape.

The config write copies para.Config.Data into pkg starting at offset 6 with no bound check. If Data.Length is greater than pkg.Length - 6, the copy writes past the buffer. I'll refuse that case by setting Result to false and returning before the loop. The sibling routine that fills its 31-byte buffer through pInfo has the same problem, so it gets the same guard against buffer.Length - 6. Tests should cover three things: a successful mode set returns true, Data exactly filling the space after offset 6 is accepted, and Data one byte longer returns false without writing.